Fights do not deal damage yet. Fighters have attack, physical and magic defence, damage bonus and damage reduce, and buffs carry changes to these numbers. Nothing turns these into how much a hit takes off. A hit's damage should follow from the attacker's attack, its skill's strength and the target's matching defence. Buffs and the bonus/reduce numbers should count, and a hit should never heal.

Today the static formula class only works out the numbers the hero screens show, such as the defence added by attribute growth. It has no damage calculation, so the hit logic in FightCtrl has nothing to call. I want one damage function there taking attacker, target and the skill coefficient. Raw attack is atkPower raised by the ATTACK buffs from BuffCtrl.GetAdd, in ten-thousandths, then times the coefficient. The defence is PD when attackNature is 1 and MD otherwise, raised by the matching PHY_DEF or MAG_DEF buffs. Then damage = attack² / (attack + defence), which keeps falling as defence grows without ever reaching zero. A flat subtraction could zero out a hit.

Edge cases: if attack is zero or below, the function returns 0 before the division, which also avoids dividing by zero. Negative defence from debuffs is clamped to 0. If hurtL beats hurtP enough, the scale could go negative, so the result is clamped at 0. Tests should check equal attack and defence giving half the attack, a physical versus a magic attacker using the right defence, and buffed and zero-attack cases.